The node fractions computed for a graded blockMesh axis don't always match the requested cell count. Rounding the refinement segments, or appending a closing node, can leave the list with more or fewer than cells + 1 entries. Anything that maps cells onto these nodes then goes wrong. The list should always hold exactly cells + 1 nodes, run from 0 to exactly 1, and be ascending.

For the refined axis, each segment from RefinementSegments gets Math.Max(1, (int)Math.Round(cells * totalCells)) cells on its own. Nothing ties those counts together, so their sum can drift from totalCells. Forcing each segment to at least one cell adds more drift at low counts. Both builders then end with a fix-up: if the last fraction is below 1.0, they append 1.0. That adds a node instead of correcting the final one, so rounding error also changes the node count. I'll track the cells already used. Every segment except the last takes its rounded share, at least one cell but never more than what remains, and the last segment takes whatever is left. Then I overwrite the final fraction with 1.0 in both builders instead of appending. That absorbs floating-point drift without changing the count.

The tight case is a small total. With 2 cells and three segments, the last segment can end up with zero. I need to check that the per-segment loop emits nothing and computes no bogus delta when segCells is 0.

Tests should assert cells + 1 nodes, endpoints exactly 0 and 1, and ascending order for narrow regions and very low counts. They should also check that the refinement bounds land on the expected node indices.